The fade component's Update and OnGUI-style drawing code is cluttered with redundant nested parentheses around simple conditions and alpha calculations. This makes the fade logic harder to read and review. Tidy these expressions so they read naturally, without changing how fading in, fading out, timing, or the closing behaviour work.

Right now Update advances Tempo by Time.deltaTime whenever FadeIn or FadeOut is set. The drawing code computes alpha as 1 minus Tempo over TempoFade for the fade-in and as Tempo over TempoFade for the fade-out. It sets GUI.color's alpha, draws TexturaFade across the whole screen, and once Tempo exceeds TempoFade it resets Tempo to zero and clears the flag. Every one of those conditions and alpha expressions is wrapped in extra parentheses, sometimes doubled. None of them changes evaluation order, so they are only noise.

I'll strip them and leave the expressions otherwise as they are. In C#, division binds tighter than subtraction, so 1 - Tempo / TempoFade still means 1 minus the ratio. The strict greater-than comparisons stay as they are, and so does the reset of Tempo before the flag is cleared. The existing comments remain valid: for example, TempoFade 2 and Tempo 0.5 still gives 0.75. No other file depends on this formatting. A test would only need to confirm that alpha values and the flag transitions at the TempoFade boundary are unchanged.